TalsaRia's FlatTabControl draws only the caption on each tab and ignores any icon set through ImageList and a page's ImageIndex. DalnoTra's FlatTabControl is about to derive from it instead of drawing tabs itself, so icons must keep showing beside the caption.

Today the owner-draw handler fills the tab rectangle and then calls TextRenderer.DrawText with the page caption, centred horizontally and vertically in Tab. Nothing reads ImageList or the page's ImageIndex, so icons vanish. That was fine while DalnoTra's FlatTabControl did its own drawing with icon support. Now that it becomes a thin subclass of this control, the base has to draw icons or DalnoTra tabs lose them.

I guard the same way DalnoTra's code did: an ImageList exists and ImageIndex is at least 0 and below Images.Count. Otherwise it draws text only, exactly as now. The icon goes 4 pixels in, vertically centred. I then shrink Tab by the icon width plus 6 and keep the centred text flags. DalnoTra left-aligned its text, so captions will shift. That is acceptable, but worth checking on narrow tabs. A test should cover an out-of-range ImageIndex and a null ImageList.